The chart report's planet loop names its dignity lookup `dy`. That short name is unclear, and it reads like a y-offset, which is how `dy` is used elsewhere, for example in the SVG chart code. The variable should get a descriptive name so the report code is easier to read and review. The report's output must stay exactly the same.

In the loop that writes each graha's line in the text report, I take the first entry in `r.Dignities` whose `Graha` matches the position and store it in `dy`. A null entry prints a dash after 品位; otherwise it prints `JyotishGlossary.JapaneseName(dy.Status)`. The name says nothing about what it holds. The chart builder also uses `dy` for a vertical offset, so a reader can easily assume the wrong meaning. I am renaming it `dignity`. This is part of a wider naming cleanup: tuple members `Item1`/`Item2` become `Maha`/`Antar`, and `graha` becomes `grahaCodes` in the SVG builder.

Behaviour must not change. Only the identifier changes, in the declaration and in the null check and the `Status` access, the latter two within the same interpolated string. The null-to-dash branch and the retrograde and combust suffixes stay exactly as they are. Nothing outside the loop refers to the local, so nothing else has to change. An existing snapshot of the report text would be enough to confirm the output is identical. It should include a graha with no dignity entry so the dash case is covered.